After a matching import, the post-import summary can't say how many records were read and how many matched, or give the foreign-currency sums (open, original and VAT amount). Users need these figures to check the result, and the text must be translatable like the other messages.

This class holds the base plugin's localizable strings. Each is a string property with a LanguageItem attribute giving the default English text, for example PostImportActionUnexpectedNullValueInProperty with its numbered placeholders. There is no entry for a summary of the matching step, so any code that wants to report it would have to hard-code English. I am adding two entries in the same style, just before DisplayNameTestOptionsGroup. PostImportActionMatchingProcessMessage takes {0} records read and {1} matched. PostImportActionMatchingSumWriteInfoMessage takes {0} open amount, {1} original amount and {2} VAT amount, all in foreign currency. I document the placeholder order in XML comments because translators and callers both depend on it.

The first text ends with a trailing space, probably so the sums message can be appended directly after it. The code that will format and write these messages is elsewhere and still needs a look. A test should format both items with sample values and check that the placeholder order and the spacing come out right.